The ads database form has a context-menu handler whose local names are misleading. The selected items of lvADsDB sit in a variable called oReport, though they have nothing to do with a report. The clicked menu text sits in a variable called temp. This makes the right-click logic harder to follow, including the enable/disable, play, locate-on-disk and delete branches. Other MusicManager forms are getting the same naming cleanup. I want these locals renamed to say what they hold, with the menu's behaviour left exactly as it is today.

The form builds a context menu for lvADsDB on a right mouse click, and only when at least one item is selected. It stores lvADsDB.SelectedItems in a local named oReport. It then uses that local to decide the menu's shape. A single selection can enable Play if the file path in the column labelled by GetLabel(184) exists. A multi-selection with no custom (blue-tagged) tracks gets a bulk enable/disable entry. A single green-tagged item gets its own toggle, and a single blue-tagged item gets none. "Locate on disk" appears only for a single selection. The click handler, mnuItem_Click, lowercases the sender's text into a local named temp. It compares that text against lowercased labels 414, 156, 480, 479, 163 and 155 to pick the action.

Nothing here is broken in behaviour; the problem is readability. oReport suggests a report object, not a selection collection. temp says nothing about holding menu text. Someone reading the blacklist or delete branches has to scroll back to learn what these names mean. I'll rename them to oSelectedItems and menuText. Those names say what the values are, and oSelectedItems keeps the o-prefix style this handler already uses for oMenuItem and oListViewItem.

I could go further. The Play check and the path lookups still read lvADsDB.SelectedItems[0] directly rather than the local. The string-compare dispatch on lowercased labels could become a switch or use the Name property, as some other menus in the project set it. I'm not doing either here. Changing how items are indexed or matched is a behaviour-adjacent edit, and this pass should stay purely a rename so it is trivially reviewable alongside the similar renames in the other forms. Those other forms get mnuItem/contextMenu and mnuRipTo… names, and minTrackSize/smartReplace.

The edge cases I have to keep exact are the counts and conditions. These are Count == 1 for content and locate, Count > 1 combined with !HasCustomTracks for bulk toggling, and the else-if on Count == 1 with the Color.Green versus Color.Blue tag casts on element 0. Every occurrence of oReport must change, including the indexer uses oSelectedItems[0].Tag and the foreach over the collection. A missed one would fail to compile rather than silently misbehave. temp likewise appears in every else-if of the dispatch chain, and all of them must switch to menuText. Neither name leaves its method, so nothing outside this form depends on it. I should still check that no other local in these methods is already called oSelectedItems or menuText, to avoid a clash.

Nothing else in this file needs to change. The menu images, MM.pMenuExtender32x32 calls, event wiring and isDBChanged handling stay as they are.

To verify it, I'd check the menu behaviour. Right-click with one existing-file item should offer Play and Locate on disk. A green item should offer its toggle, and a blue one no toggle. Several non-custom items should give the bulk toggle, while a mix including a blue item should not. Each menu entry should still route to the same action. Since it is a rename, a clean build plus these manual checks should be enough to confirm nothing shifted.